In the Amazon Orders model, TaxClassification's helper methods are empty. ToString and ToJson return null. Both Equals overloads return true for any argument, so any two instances, or an instance and an unrelated object, count as equal. Logging and serialization give nothing useful, and comparisons and lookups are wrong. These methods should behave like those on the other generated models: readable text, real JSON, and value-based equality.

Right now TaxClassification.ToString and ToJson return null. Equals(object) and Equals(TaxClassification) both return true without looking at the argument, so even null or an object of another type counts as equal. Anything that logs these objects, compares them, or puts them in a set or dictionary gets meaningless results. The other models around it use a standard pattern. ToString builds a "class X {" block with one indented line per property, and ToJson calls Newtonsoft's SerializeObject with indented formatting. Equals(object) forwards to the typed overload with an "as" cast. The typed Equals returns false for null and then compares each property, accepting either reference equality or a null-guarded Equals call. I'm applying the same pattern here to the two properties, Name and Value, instead of inventing a different scheme. That keeps the models consistent.

Casting a foreign type with "as" gives null, so comparing against one now returns false. When both sides have null Name or Value, that property counts as equal. GetHashCode sits outside the section I'm editing, and I still need to look at what it does now. If it doesn't hash Name and Value the way the sibling models do, I should fix it alongside this, so equal instances keep equal hash codes. Tests should pin down a few cases. Equal values compare equal. A differing Name or Value makes them unequal. Null and foreign-type arguments give false. ToString and ToJson return non-null text that contains the property values.